The special offer button picks up duplicate subscriptions. Every time its enable state is turned on, and again on OnEnable, it adds another OnNewOffer handler to each offer and another purchase listener. Offers and purchases then get handled more than once. Each offer and each purchase should reach the button exactly once, however often it is toggled.

Right now, when ButtonEnableState is true, the loop subscribes OnSpecialOffer to every offer's OnNewOffer, and after the loop OnProductPurchase is added to IAPManager.Instance.OnPurchase. The comment already notes the trouble: OnEnable subscribes OnSpecialOffer too, so handlers pile up with every toggle. One fix would be to track whether the button is already subscribed. But the event and the listener list let me remove a handler before adding it, and removing one that isn't there does nothing. So removing right before each add keeps one handler per offer, with no extra state and no worry about call order. I'll do that in both the enable-state path and the OnEnable-side offer loop, and update the comment.

The other purchase buttons have the same add-only pattern on OnPurchase, so they get the same remove-then-add. A test should toggle the state several times, then fire a new offer or a purchase, and check the handler runs only once.